The maintenance wizard test fails or breaks too easily because it insists the new backup sits in the same folder as the database file. Where the backup goes is not what this test is about. It should only check that exactly one new backup appears and that the stored connection password survives. Small tidy-ups in the test are welcome too.

After running the wizard, the test takes the single new entry from `Backups()` that was not in `backupsBefore`. It then compares that entry's directory with `Path.GetDirectoryName(databaseFile)`. That ties the test to one backup location. The test's real promises are that one backup is made and that `DAL.GetConnection(connectionGuid)` still returns "s3cret" for the first parameter. So I keep `Assert.Single` on the set difference, drop the directory comparison, and no longer need the captured `backup` variable. I could loosen the check to a prefix or a configured folder instead. But that just encodes the location again, and `Backups()` already decides where to look. `databaseFile` may still be used elsewhere in the class, so I need to check that before touching it.

While I'm here, `connectionGuid` is assigned only in the constructor, so it can be `readonly`. The fully qualified `RentaZo.CP.Common.MgtInterface.ConnectionParam` can become plain `ConnectionParam`. `ConnectionInfo` is already unqualified, so the namespace is probably imported already, but I'll confirm it compiles. The test should still pin down exactly one new backup and the preserved password.